When moving files, the originals are deleted even if they were never copied: files without a song extension, and clashes where the user declines to overwrite, simply disappear. Move should only delete what actually arrived. A failed copy should also not go on to update the database.

Today `copyFile` returns nothing. It silently returns early for non-song extensions and when `overwrite` is false. The move branch calls `deleteFile(si.path)` whenever `move` is set, so every skipped or declined file is removed from the source with no copy anywhere. That is plain data loss. I'm making `copyFile` return a bool: false on those two early exits and true after the copy and its companion files finish. The caller then deletes only when `move && copied`. Re-checking `File.Exists` at the destination instead would not work, because a declined overwrite leaves an older file there, and deleting the source would still lose the user's version. The doc comment needs to say when false comes back.

The catch block currently shows the error and falls through to the database step, which would list every entry even though only some were copied. I'll return from the catch so that step is skipped. Since the method exits early, I need to hide `progressForm` there if it exists. The return value stays true, so the view still moves to the destination. Tests should cover four things: a move with a declined overwrite keeps the source, a move of a non-song file keeps it, a successful move deletes it, and an exception skips the database update and hides the progress form.